A few game-run tests are harder to read and maintain than they should be. One key script reaches the weapon menu after Quit by slicing characters off a shared navigation constant, so it silently depends on that constant's exact text. A practice test's name does not match what it checks. A config path variable is declared empty and assigned later for no reason. The tests should state their intent plainly.

In the pause-then-Quit scenario, the keys to get back into the weapon menu come from ToWeaponMenu.Substring(4). That probably drops a leading wait so the navigation can be reused from inside a running session. But it ties the test to the character layout of ToWeaponMenu: any edit to that constant would quietly shift the cut and break or change this test in confusing ways. I will write the keys out directly, "1 Z\n10\n1 Z\n200\n", followed by StartRow, so the sequence after Quit is self-contained and readable. I still need to check that these presses lead to the same menu path the sliced constant did, and the assertions after GameRun.Play are what confirm it.

The practice test runs ToWeaponMenu plus Right, X and Z, then Escape. Its current name, Practice_StartsFromSubMenuWithShownWeapons_EndsInWeaponMenu, puts the "shown" part on the wrong end. I am renaming it to Practice_StartsFromSubMenu_EndsInWeaponMenuWithShownGun, which I believe matches what the test body asserts, though I should confirm that against the assertions. In the key-config test, config is declared as null and then assigned right after Play. I will declare it where it is assigned. The test's behaviour does not change: it still checks the bytes 5, 7, 2, 6, 9 and that "cue: menu" appears twice.